The rectangle outline points built for the bounding region in the 3D visual model are malformed. In the Y-anchor case the list repeats the first corner in the middle and never returns to the start. In the X-anchor case it also repeats a corner mid-list, and its corners come in an order that crosses over itself. I want both cases to list the four corners in a consistent order around the rectangle and end by repeating the first corner, so the ring is closed and does not self-intersect. This must hold whether or not the edges are at infinity.

Both blocks fill TempBMPointsList with a rectangle's corners at z = 0. The Y-anchor block first adds the plus-X side, and which X it uses depends on IsEdgeCxPlusInfinity: AnchorYMaxDistance + xEdgeCx or plain xEdgeCx. It adds the top corner, then the bottom corner, then the top corner again. The minus-X side then adds bottom and top. The result is five points with only four distinct corners. The third point duplicates the first, and the list ends on the minus-X top corner rather than back at the start. The existing comment in that branch already admits this, so the problem is known.

The X-anchor block has the same duplicate, plus a worse fault. The top side goes max-X then min-X, and the duplicate jumps back to max-X. The bottom side then runs max-X to min-X as well. Walked in order, the corners go top-right, top-left, bottom-right, bottom-left, which is a bowtie rather than a rectangle. Anything that treats the list as a polygon ring will get a crossed shape, or at best a degenerate one.

My fix drops the mid-list duplicate in every branch. In the X-anchor block I also flip the order of the two bottom corners, so it runs min-X then max-X in both the IsEdgeCyMinusInfinity branch and its else branch. Then, after the infinity branches in each block, I append one more point copied from TempBMPointsList[0].X and .Y to close the ring. The Y-anchor block gets the same closing point after its minus-X branches. Its corner order is already a proper loop once the duplicate is gone: plus-X top, plus-X bottom, minus-X bottom, minus-X top. I'm only replacing the stale comment with one that says what now happens.

I could instead add the closing point inside each infinity branch, repeating that branch's own first-corner expression. That spreads the closing logic over four places and is easy to get wrong if one branch's coordinates change later. Reading index 0 after the branches keeps closure in one spot per block and always matches whichever branch ran. The catch is that index 0 is only the first corner if the list is empty when the block starts. I still need to confirm TempBMPointsList is cleared or freshly created before these regions. If something else has already been appended, the closing point would be wrong, and the earlier code didn't depend on that assumption.

The infinity flags matter mainly because they choose the coordinates, not the structure. Each block yields five points, with the last equal to the first, whatever the flags are. In the Y-anchor block the minus-X branch coordinates for the infinity case need a check too, to be sure they still pair bottom-then-top, as the else branch does. In the X-anchor block, mixed cases (one side infinite and one not) must still give axis-aligned edges. I should also check whether any consumer of this list expected the old five-point shape or its order, for example by indexing a particular corner or by closing the ring itself, which would now give a doubled final point.

Tests should cover all four flag combinations in each block. For each, check that there are exactly five points and that the last equals the first. Each pair of consecutive points should share either X or Y. The four distinct corners should appear once each before the closing point. The signed area should be nonzero, which shows the ring is not a bowtie. One case with known distances should also pin the exact corner coordinates.